In PvP, InGameMainNew loads the opponent hero's model by calling `cHeroInfo.getResPath()` without arguments, which does not state which resource entry is meant. The model should come from the character-mesh resource slot. Other call sites are moving to explicit `ObjectStats` resource indices, and this call should match them.

When cObjCharacter is set to a PvP hero, goPvP is built through Common.Util.LoadGameObject. The call passes m_gObjEnemies as the parent and uses the "monster/" prefab path. The path argument comes from cHeroInfo.getResPath() with no index, so the resource entry it picks depends on that method's default. The shared resource-path code is moving to index constants on ObjectStats, such as IDX_RES_CHAR, IDX_RES_ICON and IDX_RES_ICON_ATLAS. BattleStory already asks for the mesh with IDX_RES_CHAR, and this spot should do the same. Once the method takes an index, the argument-less overload may no longer exist, or may resolve to a different entry, so I want the index spelled out.

I pass ObjectStats.IDX_RES_CHAR rather than an index taken from a per-class enum, so every caller follows one convention. The bundle key, parent, base path and final flag stay as they are, and so does the Debug.Log of goPvP. A test should check that a PvP match loads the opponent's character prefab, with goPvP non-null, rather than an icon or some other resource entry.